Database code is split between two connection wrappers, and callers in the entity layer depend on the one in `RENSATIX.Entites`. I want everything to use the single `RENSATIX.Connexion` class. That class should also offer a simple way to open and close its main command's connection, so one consistent wrapper serves all data access.

Today `Connexion` in the `RENSATIX` namespace is a plain `IDisposable` class. It holds `mySqlCommande` and a local-infile command, and its constructor builds the `MySqlConnection` from `Util.GetConnectionString(database, pooling, address)`. Entity code still creates `Entites.Connexion` and calls `MySqlConnection()` as a method. I am pointing those callers at `RENSATIX.Connexion` and using `MySqlConnection` as a property instead. I am making the class `partial` so its other members can live in a separate file rather than growing this one. The merge probably brings names into scope that clash in some files: `Image`, `Province` and `Notification`. Those files need using aliases to pick the intended type.

I am also adding open and close helpers on the main command's connection. Open only calls `Open()` when the state is not `Open`, so a second call does nothing instead of throwing. Close just calls `Close()`, which is probably harmless on a connection that is already closed. Other non-open states, such as a broken connection, still go through `Open()`, and that case needs a look. Tests should check three things: opening twice does not throw, close then open reopens the connection, and the migrated queries still open, read and close as before.